The mute, SOF and SMF view-model code no longer matches the renamed vocabulary in the shared Interfaces layer. It still asks for function blocks by lane names that no longer fit the lane model, and it still builds the mute block's type-ID list from old IO-type, override-option and input-type members. The view model should use the current lane, override-option, input-type and type-ID definitions. Fault reporting and the mute block's type-ID list must keep working, so the editor and diagnostics still find the right blocks and still send the expected IDs.

Right now `SetMuteFunctionBlockFault` looks up its block with `SafetyFunctionLane.MainLane` and casts it to `MuteFunctionBlockVM`. `SetSOFRetriggerFault` looks up with `SafetyFunctionLane.StartLane`. The type-ID builder always adds the root type ID and then `IOType.FB_MUTESK_TB`. If the override option is `OverrideOptions.Latch`, it adds a third ID based on the override input type: `FB_MUTESK_L` for `MUTE_L`, `FB_OVERRIDETB_L` for `OVERRIDE_L`. A null or unknown input type falls to the default branch. The lanes are now named after their blocks (`SMF`, `SOF`). The override and input-type enums now use `Enabled`, `OneNO` and `TwoNO`. The mute-related IDs now come from `ConstDefines`. So these references have to follow.

I am mapping one to one rather than adding compatibility aliases in Interfaces, because the other view models are moving to the same names at the same time. The main lane becomes `SMF` and the start lane becomes `SOF`, which matches the "Main Lane SMF" and "SOF" comments in the lane switch elsewhere. The fixed second ID becomes `ConstDefines.LightCurtainTypeId`. `OneNO` maps to `OneChannelOverrideTypeId` and `TwoNO` maps to `TwoChannelOverrideTypeId`. The part I am least sure of is the override check. The comment here says the third ID is for latch override, and I am mapping `Latch` to `Enabled`. The muting-terminal code is also changing, and there `Toggled` becomes `Enabled`, for the "plain rebuild" case. Both places now test the same value, so I still need to confirm which option `Enabled` really stands for. I also need to check that the two code paths agree on it.

Beyond these, the removed `using TORLELIX.SLE.Model.Encoder` and the other renamed members elsewhere (`ResetConfigMode`, `IOSource`, the SMF extra parameters) have to compile against the same Interfaces. I also need to look for any remaining references to the old names across the project. That includes XAML bindings or converters that might name enum members by string.

Tests should pin down the type-ID list. With the override enabled and `OneNO`, the list is the root ID, then the light-curtain ID, then the one-channel override ID. With `TwoNO`, the last entry is the two-channel override ID instead. Any other override option gives exactly two entries. A null input type should behave as the default branch does today. For faults, a mute block registered in the SMF lane must receive its fault state, and an SOF block must receive the retrigger fault. A block sitting in the other lane must stay unaffected.